On the shipment detail timeline, the test never checks what Android's hardware back button does while an info popup is open. Pressing back should close only the popup and leave the timeline page in place. This needs a test so that closing the popup never pops the page underneath it.

Right now the timeline test opens each info popup from a cell label. It checks the popup's title against the tapped label's text and its message template against Res(text). Then it goes back to ShipmentDetailTimelineViewModel through the popup's own Close command. That covers only the in-popup close path. A user on Android is just as likely to press the system back button, and nothing pins down whether that closes the popup or navigates off the timeline page.

I'll add a step after the cell loop. It taps the "CarbonFootprint" label in the list view's FooterElement and waits for InfoPopupViewModel. Then it calls app.Activity.PerformBackPressed() and waits for ShipmentDetailTimelineViewModel to be current again. Using the footer label gives a popup trigger outside the cells already exercised. The existing assertion on the Temperature label in cells[2] then runs against the page after the back press. The key fact the test must hold is that the timeline view model is back on top, not a page further down the stack.